Closing a tab misbehaves. Text typed in the formula bar can end up in a neighbouring file that was not being edited. On Mono, closing the selected tab leaves no page visible. After a close, the neighbouring tab should be shown and become current, and other open files should stay untouched.

Right now the close path disposes `CurrentPage` first. It then drops it from `pageInfoList` by `currentPageIndex`, and only after that removes the tab at that index. On .NET, removing the selected tab raises `SelectedIndexChanged` while the page list has already shifted. The handler, and probably the formula bar's commit of `textBox1`, then run against whichever page now sits at that index, which is a different file. Mono behaves differently: it shows no page and raises no event at all, so nothing becomes current. Relying on the control to pick the next tab therefore cannot work on both.

I'll hold the closing `PageInfo` in a local and detach `tabControl1_SelectedIndexChanged`. If the closing tab is selected, I select the next tab if one exists, otherwise the previous one. Then I remove the tab by reference, reattach the handler, dispose the page, remove it from the list, and call the handler once by hand. Until that call, the closing page is still current, so any formula-bar write can only land in the page being thrown away. The single-tab case probably goes through the existing `NewCsvFile` branch first, but that still needs a look. A test should close the first, middle and last tab out of three after typing in the formula bar. It should then check which tabs remain, that the selected tab matches the current page, the window title, and that every remaining file's cells are unchanged.